The radar forecast export code is hard to follow because many local variables have meaningless names such as text, text2, num, num4, flag, list, array and dataTable. When someone has to debug a forecast step count, a folder-preparation problem or a details file, they first have to work out what each variable holds. I want the locals in this exporter, and in the other files getting the same cleanup, renamed so each says what it holds. Forecast output, file names, folder handling and database writes must stay exactly as they are now.

The exporter does real work: it collects the radar shape ids, chooses a direction and speed, returns early when AlwaysShift is off and no wind was found, shifts the shapes step by step, saves each forecast shapefile with a "[speed,direction]" tag, computes rainfall into a DataTable, writes a details file per step and then sends the table to SQL or Access before moving files out of the temp folder. All of it runs on locals named flag, dataTable, list, text, text2, text3, num through num6, array and stringBuilder. The names say nothing about what the values mean, so every reading starts with tracing assignments back. That is the whole problem, and it is a readability problem, not a bug.

I'll rename by meaning and keep every expression as it is. flag becomes windFound, because it is set only when a wind direction and speed were taken. The forecast DataTable becomes table, which matches the parameter name ComputeRainfall already uses. In ShiftShapes the point buffer becomes points. In the step-count method the three branches get gapY, gapX, diagonalGapY, diagonalGapX, stepsY and stepsX, so it is plain that the diagonal case takes the smaller of the two step counts. The folder helpers get rootFolder, tempFolder, forecastFolder and suffix. The details and summary code gets detailsPath, writer, lines and processingSummary, and the header and direction strings get header and directionText.

I considered doing more, for example turning the min logic into Math.Min, adding using blocks around the StreamWriter, or merging the two nearly identical folder-preparation methods. I'm not doing any of that here. A rename-only pass can be checked by eye as behaviour-neutral, while those changes would mix real logic changes into a cosmetic one. Odd member names such as gclass309_0 and tgis_ViewerWnd_0 stay too. What they mean is unclear, and renaming members reaches past this file.

The risk in a rename is scope collisions. The export method now has a local table, and ComputeRainfall has a parameter named table, but they are in different methods. header in BuildDetailsTemplate and the header parameter of WriteDetailsFile are likewise separate. Inside PrepareTempForecastFolder the local will be called tempFolder, and the export method also assigns something named tempFolder. If that is a field, the new local shadows it within the helper. That compiles, and the helper only ever uses its own value, but I still need to check that nothing in that method meant to touch the field. In the move-files method, the inner catch keeps value and the outer one becomes ex, and their scopes don't overlap. file as a loop variable doesn't clash with the File class, because C# is case-sensitive. In the diagonal branch, stepsY is reassigned to stepsX when stepsX is smaller and then returned, which is the same min as before.

The same cleanup goes into ProjectFile (AddScenarioFiles, BuildCoordinateSystem and the profile writer) and PoiLayerManager. It follows the same rule there: names only, no logic changes. Those edits need the same collision check, for example messages against any field of that name.

Since behaviour must not change, tests should pin down output, not structure. I want checks that the step count for a purely vertical, purely horizontal and diagonal offset is the same before and after, including the smaller-count rule in the diagonal case. The forecast file name format and the details file text must stay byte-for-byte the same. Existing forecast .shp files still need to be closed, and a plain file that blocks the folder must still be renamed to the first free numbered .tmp name. Finally, the early return must still happen when AlwaysShift is off and no wind was found.